Across the project, nearly every Try block catches exceptions through a filter that passes the result of System.Runtime.InteropServices.Marshal.GetExceptionPointers to FilterNativeException. That call is probably obsolete or unsupported on the runtime the code is moving to. Where that holds, the filter itself can fail or give meaningless data, and ordinary error logging then breaks in every form and class that uses the pattern. The handlers should keep catching exceptions and logging them through LogError, with the same message layout, without relying on native exception pointers.

In this form, frmBlockScore, every handler has the same shape: Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers, sNativeError), then a LogError call. That call passes the exception, Err.Number, Err.Description, and a message made of the stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and sNativeError. The filter runs at throw time and is meant to read the native exception record and fill sNativeError before the catch body runs. The same pattern recurs in the file-cleanup block, in the close handler, in the DisplayNNInfo/DisplayCurves/EnablePostTrainingAnalisis sequences, and in the parameter registrations for "Cutoff", "Ingore Samples", "Cluster Method" and "Filter Type".

The trouble is the first argument. Marshal.GetExceptionPointers is tied to Windows SEH on the desktop framework. On newer runtimes it is, as far as I can tell, either obsolete or no longer returns anything useful. A call that fails inside an exception filter is a bad place to fail, because the filter then stops deciding correctly whether the handler runs. I want to stop depending on it everywhere, not in this one form. CPage, CTradePlanManager, CLangParser and ctlAdvisorFiltering all carry the same filter and change alongside this one.

I am passing IntPtr.Zero and leaving the rest alone. I also considered dropping the When clause entirely, or rewriting each handler to build the message from ex alone. Both would touch dozens of handlers in more ways than needed and would change what gets logged. Keeping the call means FilterNativeException stays the single place where native details are gathered, and the LogError message format stays exactly as it is. If a better source of native information turns up later, only the helper has to change.

Before I rely on this, I need to check FilterNativeException in modOTError. It must accept a zero pointer without dereferencing it, and it must still return True, so that the Catch clauses keep firing. If it returns False for a null pointer, every one of these handlers silently stops catching. Exceptions would then escape from UI event handlers. The LogError calls here pass True as the last argument, while CPage passes False, so the unhandled path would probably behave differently depending on where it happens. The helper should also set sNativeError to something sensible, even empty, so the logged text does not carry a stale value. CLangParser calls the method with parentheses and a fully qualified modOTError name. ctlAdvisorFiltering uses cStackTrace as its out variable. Both reduce to the same call shape.

The change also has to reach every remaining caller in the project, not just the files already in hand. A project-wide search for GetExceptionPointers is the check that none remain. If the helper's pointer parameter no longer does anything useful, it could go later, but changing the signature now would widen the edit for no immediate gain.

A test should pin down three things. When an exception is thrown inside a Try using this filter, the Catch body runs and LogError is called. The logged message still contains the stack trace followed by the "NATIVE EXCEPTION INFO/STACK:" header. And FilterNativeException, called directly with IntPtr.Zero, returns True without throwing and leaves the error string in a defined state. A build check that no reference to GetExceptionPointers is left would guard against the pattern coming back through copied handlers.